The operation details screen fails when its operation is cleared. Setting the operation to none empties the short-content field, and the resulting text-changed handler writes into a missing operation. Clearing should leave an empty screen with no content and no parties. Text typed while an operation is loaded should still reach that operation's content.

The `tresc_TextChanged` handler in the repertorium control copies `tresc.Text` into `czynnosc.Dane.Tresc` with no check. When `Czynnosc` is set to null, the screen probably resets the rich text box to an empty string. That fires `TextChanged` while `czynnosc` is already null, and the handler throws a null reference. I need to confirm in the setter that the reset really happens after the field is cleared. Either way, the handler should not assume an operation exists. I'll guard the assignment with a null check. Reordering the setter would be more fragile, because any other path that touches the text with no operation loaded would hit the same failure.

The test should cover both directions. Typing "AKT NOTARIALNY" into `tresc` must land in `ekran.Czynnosc.Dane.Tresc`. After `Czynnosc = null`, no exception may be thrown, the text box must read empty, and the `strony` list must have no items. The form gets disposed at the end.